When the in-class quiz statistics service fails to fetch its request URL or result URL, the exception is caught and only logged at debug level. In normal logging configurations these failures probably never show up. They should be recorded as errors so that problems with the statistics service can be noticed and diagnosed.

In the statistics service proxy, both URL-fetching paths wrap their work in a try/catch on System.Exception. On failure they call Logger.Instance.Debug with a message, "随堂考统计RequestUrl exception: {0}" or "随堂考统计ResultUrl exception: {0}", and then return an empty string. The caller only gets "" back. The log entry is the sole trace of the failure, and filing it at debug severity means it is probably filtered out wherever debug output is off.

I'm keeping the behaviour the same: the same catch, the same message text, the same empty return. I'm only switching the call to Logger.Instance.Error. Rethrowing or changing the return contract would alter how callers handle the empty string, and that is a bigger decision than this fix needs. The same silent-failure pattern appears in the UsersStatusActivity loops in SendPingToPad and UserStatusMonitor, so I'm raising those to Error as well for consistency. A test should force each URL fetch to throw, check that an error-level entry is written, and check that the method still returns an empty string.